When the player dies, the level-end stats do not include that death, so the death count shown or saved is one short. Also, using an instant-use item that does not take effect plays no sound, so the player gets no feedback. Both should be fixed.

In the loss path, guarded by levelEnded so it runs only once, DoLevelEndTasks runs before numDeaths is incremented. DoLevelEndTasks probably snapshots or saves the player's stats, so the death from this very loss is missed. I'll move the increment ahead of DoLevelEndTasks instead of adding a second update later, which would double-count or need another guard. The levelEnded check still keeps it to one increment per loss. I still need to confirm that nothing inside DoLevelEndTasks already increments numDeaths.

For instant-use items, PlayThisSound sits inside the skillWorked branch. I'll call it unconditionally and leave numInstantUseItemsUsed and its cap of 6 under skillWorked, because that cap protects the radar multiplier in GiveModifiedRadarXp. I need to check that every case of the preceding switch sets a sensible soundID even when the skill fails. Tests should cover two things: a loss increments the recorded death count exactly once in the level-end stats, and a failed item use plays a sound without increasing the used-item count.